On iOS builds, ads are set up with the Android app ID and Android placement IDs, even though iOS values are entered in the config. iOS should use its own app ID and its own rewarded, interstitial and death-interstitial placements. Android and every other platform should keep the Android values. Otherwise iOS users get ads registered against the wrong app.

Today GetAppID, GetRewardedPlacementID, GetInterstitialPlacementID and GetDeathInterstitialPlacementID each return the Android field outright. iosAppID and the three iOS placement fields are serialized but never read, and the summary comment says so. The getters ignore the running platform, so an iOS player registers and plays Android placements. I'll have each getter check whether Application.platform equals RuntimePlatform.IPhonePlayer and return the iOS field on iOS, the Android one otherwise. That keeps the editor and other platforms on Android values as before. I'll also update the summary comment.

Checking the platform inside each getter keeps callers unchanged. The placement order documented for SDK registration still holds, because only the values differ. The ads-ID property in the ads service has the same Android-only problem, so it needs the same platform check. A test should set the platform to IPhonePlayer, ask for a rewarded ad before the first load, and confirm the iOS placement plays.